In FeedBackViewControl, the SelectionType property does not behave like a normal dependency property from XAML: bindings, styles and setters that target it by name do not reach it. Separately, the command text stays visible when it should be cleared and hidden. Both should work as expected.

SelectionTypeProperty is registered with the name "ShowCheckBox", but the CLR wrapper is SelectionType. WPF resolves dependency properties by their registered name, so XAML bindings, style setters and animations that target SelectionType probably fail or hit the wrong identifier, and the property system reports a name that matches nothing. The fix is to register it as "SelectionType". I should still search the project for any XAML or code that used "ShowCheckBox" as a property name, since those would now break.

The second problem is a dangling else. The branch that clears CommandText.Text and sets it to Hidden belongs to the outer if, while the inner if is the one that enables CommandText and makes it Visible. So when the outer condition holds but the inner one fails, nothing resets the text, and stale text can stay on screen. I'll move the else inside so it pairs with the inner if. With that move, the outer-false path no longer touches CommandText, which I need to confirm is acceptable. A test should cover the inner-false case, where the text ends up empty and Hidden.